The doc comments on the remoting proxies are wrong. RRendParams says its plain value properties skip marshalling and run on the caller's thread, and that setting EnvMap to null throws. Neither is true. Callers who trust these comments may add their own thread handling for no reason, or avoid passing null when it is allowed. The comments should describe what the members actually do.

In RRendParams the class summary says only some members marshal, and that plain value properties reach the wrapped object directly on the calling thread. EnvMap contradicts this. Both its getter and its setter check InvokeRequired and re-enter through Invoke when needed. The setter also tests value == null and passes null through to Impl.EnvMap. Only a non-null value is cast to RTexmap, so the comment claiming null throws is wrong. The other properties in the file probably follow the same InvokeRequired pattern, but I still need to look at each one before stating that in the summary. The code behaves sensibly here, so I will correct the documentation rather than change the code to match it. The summary will say members marshal onto the ISynchronizeInvoke thread. The EnvMap note will say the value must be an RTexmap or null, and that any other ITexmap throws.

The same wrong claims appear in sibling proxies, such as RScriptItem, RHitRecord, RAngAxis and RFrameRendParams. Their summaries need the same correction. I must keep the true parts, such as the non-atomic multi-field update in RSnapInfo and equality going by the wrapped implementation. A test could pin down that setting EnvMap to null succeeds and that passing a foreign ITexmap raises InvalidCastException.